In the "pizzaCake 1" scene, finishing the pizza does not show the "Pizza Is Done" message the other pizza scenes show, and the pizza bake test only covers level 1. Players of that level should get the same completion feedback, and the test should run for that level too.

Today scenePizza5 picks a UI manager by checking the active scene name. It covers "pizzaCake" through pizaCakeUiManager, but it has no branch for "pizzaCake 1", so nothing is shown when the pizza finishes there. That scene probably uses its own manager type, pizaCakeUiManagerPizza1. The cake and fish scripts have the same gap for the variant scenes they handle. I'll follow the existing pattern: find the manager once in the setup method and add an else-if on the scene name. Restructuring the chain would be out of proportion for this fix.

In the test, TheTrayThenTheOvenBakeThePizza passes a fixed 1 to Level.Play. I'll turn it into a theory with inline data 1 and 15 and pass the number through. I'm assuming level 15 maps to "pizzaCake 1", and I still need to confirm that in the level table. The test should show that the tray-then-oven chain behaves the same in both levels: bakingtray1 active and the "owen" button enabled. The cake and recipe tests need the same parameterisation.